File-name formats for the extension store (per-user values, shared admin values, definitions) are repeated as string literals in the code that reads them and in the code that writes them. The session key for cached users is repeated the same way. If one copy changes and another does not, saved files or cached users stop being found. Each name format should be defined once and used by every reader and writer.

Right now the loader builds the user values path with "{0}_{1}_values.xml" from the add-on name and user.FileNameId. It builds the admin file with "{0}_admin_values.xml" and the definition with "{0}_definition.xml". The persistence code that saves these files repeats the same three literals, and the reads and writes only meet because the strings happen to match. The session cache does the same with "session_user_info_{0}". The serialization helpers also hard-code the data namespace even though Constants.DATA_NAMESPACE already holds that value. I'm moving each pattern into Constants (STORE_USER_VALUE_PATTERN, STORE_ADMIN_VALUE_PATTERN, STORE_DEF_PATTERN, CACHED_USER_KEY) next to DATA_NAMESPACE. I'm not adding a helper method that builds full paths, because the two sides combine the pattern with different base folders (extensionDir vs saveFolder), and the writer also calls EnsureWithinDataRoot.

The constant values must stay exactly the same as today's literals, placeholder order included, so files already on disk still load and the comment's "news_12_values.xml" example still holds. The DATA_NAMESPACE doc comment should describe the namespace itself now that the serializer uses the constant. A test should format each constant with sample inputs, such as "news" and 12, and assert the exact names. It should also check that a save followed by a load finds the same file for user, admin and definition.